Tests that need the main menu have no shared way to get there. Each test would have to boot the game, log in as a guest and enter the menu itself, so it repeats slow steps. Tests need one call that reliably leaves the game on the main menu, reusing a login from earlier in the session.

The test helpers already have Boot, Do for scripted clicks and dialog calls, Until for waiting with a timeout and label, and Run for advancing game time. There is no helper that leaves a test on MainScene, and logging in repeatedly is slow, so I want a helper that is idempotent. If the loaded scene is already MainScene and Player.Instance.Init is true, it returns at once. Otherwise it boots and waits for LoginScene. It performs the guest login only when the player is not yet initialized. After clicking DeviceButton and confirming the dialog, I also wait for RankInfoMgr.playerFriendsInfo to be non-null, because entering the menu before friends data arrives probably breaks it.

Then it clicks enterButton, waits for MainScene, and runs half a second so the menu settles. For this to work, the host's scene table needs a MainScene entry, likely also loading and level entries. A test should pin down that a second call makes no second login.